Some remote speakers only take uncompressed 16-bit PCM (L16), not Apple Lossless. Right now the client treats every speaker the same way. It always announces the stream as AppleLossless and sends the encrypted ALAC frames. A speaker whose personality says it wants L16 therefore gets audio it cannot play. For such a speaker, the ANNOUNCE should describe L16 at 44100 Hz stereo, with no ALAC format parameters. The audio packets should carry the samples as big-endian 16-bit PCM after the usual RTP header. ALAC speakers should keep behaving as they do today.

Today `RTSPAnnounce` builds one fixed SDP: the media line, `a=rtpmap:96 AppleLossless`, and an `a=fmtp:96` line that fills in `AudioRtpPacketizer.FramesPerPacket`. It never looks at `mPersonality.AudioFormat`. On the packet side, `AudioRtpPacketizer` builds each `RtpPacket` from the 12-byte header joined to the ALAC frame. The unencrypted copy is the clear ALAC frame and the encrypted copy is that frame run through `Crypt.Encrypt`. So no L16 payload exists anywhere in the pipeline.

My fix has two parts. In `RTSPAnnounce` I pick the rtpmap/fmtp text based on whether the personality's `AudioFormat` is `L16AudioFormat`. For L16 it is `a=rtpmap:96 L16/44100/2` and no fmtp line, and the shared v/o/s/c/t/m lines stay as they are. In the packetizer, I make the unencrypted payload the samples written big-endian: high byte first, then low byte, taken straight from the `short` values. The encrypted copy stays the encrypted ALAC frame. Both copies keep the same header, so whatever chooses between `UnencryptedAudioData` and `EncryptedAudioData` per speaker can send L16 speakers the clear one. That choosing code probably needs a look to confirm it keys off the personality. Keeping the clear ALAC frame as a separate third copy seems pointless if nothing sends it unencrypted. The payload has to be 2 bytes per sample with correct sign handling, so `-2` becomes FF FE and `-32768` becomes 80 00.

The test should check the packetizer first. Packetizing `{1, -2, 0x1234, -32768}` should give `00 01 FF FE 12 34 80 00` after byte 12, with identical headers on both copies. Then I point a `Connection` with an L16 personality at a loopback `TcpListener`. I read the request until it contains `44100/2` and reply 200 OK. The test asserts that the request contains the L16 rtpmap line and does not contain `fmtp`.